The stock voucher screen's line calculations are hard to follow because local variable names don't match what they hold. In the cell-edit handlers, `tienTra` holds the excise (TTĐB) tax amount. `thueXuatNhap`, `thueTieuThuDacBiet` and `ty_le_ck` sometimes hold money amounts rather than rates, and a comment has to warn about this. Names like `ele1`, `ele2` and `filter` say nothing. I want these locals, and the comments that refer to them, to describe their contents, so the tax and total formulas can be reviewed and maintained safely. Calculated results must not change.

In the first cell-edit handler, `tienTra` holds the excise amount at every point where it is set. It is computed as goods value plus import tax, multiplied by the TTĐB rate, then divided by 100. In the TIEN_TTTDB case it is read back from the cell and used to recover the rate. It is then added into TIEN_VON or TIEN_BAN, depending on `NHAP_XUAT`. The name suggests a payment, which misleads anyone checking the excise formula. Its name, every use of it, and the comment stating that it stays 0 when the import box is unchecked all need to say "excise tax amount" instead. I plan to call it `tienThueTTDB`, which matches the TIEN_TTTDB column.

The second handler is worse. When the line amount is recalculated, it reads the amount cells TIENTHUENK, TIEN_TTTDB and TIEN_CK into locals named for the import rate, the excise rate and the discount rate. There is a comment whose only job is to say "despite the variable names, these are money". The sum that follows looks like rates being added to money. I will give these locals amount names: `tienThueNK`, `tienThueTTDB` and `tien_ck`. The comment then only needs to say which cells are read. In the DGIA_VON case, `ele1` and `ele2` are the converted quantity (SO_LUONG1) and the unit cost, so they become `soLuongQuyDoi` and `donGiaVon`. In the voucher-type combo handler, `filter` is really the voucher type code, so it becomes `loaiCT`.

I am keeping this to renames and leaving the logic alone. The formulas in the two handlers look similar enough that merging them into a shared helper is tempting. However, they read different sources and format their output differently. Changing that would alter behaviour on a screen that produces accounting figures, which is a separate decision. A pure rename can be reviewed line by line, and the compiler confirms that nothing was missed.

There are two places to be careful. First, the second handler previously had no `tien_ck` or `tienThueTTDB`. I need to confirm that no other local in that method already uses those names, and that every read of the old three names was replaced, not just the ones near the sum. Each method keeps its own declarations, so reusing `tienThueTTDB` in both handlers does not clash. Second, several comments mention the old names by name, so those need editing as well, or they will point at variables that no longer exist.

The sibling files on this screen have the same problem, and I want the whole set to read consistently. In the grid recalculation, `dkb_tyle_ck` and `dkb_cphi_khac` become `dTyLeCK` and `dChiPhiKhac`, and the loop variable `strTemp` becomes `tenCot`. In the totals code, `tienThue` inside the generic column summer becomes `giaTri`, and `t` becomes `tongTienHang`. In the import checkbox handler, `top` and `left` actually hold vertical gaps, so they become `deltaY` and `deltaYtxt`. In the lot check, the lot-tracking locals get readable names too. Further files change alongside these.

No new tests are strictly needed, but the existing numbers should be pinned down to prove nothing moved. With goods of 1,000, import tax of 10% and excise of 50%, TIEN_TTTDB should be 550. Entering 550 should give back a 50% rate. TIEN_VON for receipts and TIEN_BAN for issues should equal the goods value plus import tax, plus excise, plus other cost, minus discount. The DGIA_VON case should still set GIA_VON to quantity times unit cost. The footer grand total should still be unchanged.